The ImageManagementVersion Get wrapper no longer compiles against the regenerated ViewApi service proxy. The proxy's ImageManagementVersion_Get call now returns a differently named response wrapper type. The wrapper has to build again so that callers can keep retrieving image management version info.

The Get method builds a request from MoRef and id and calls ViewApiServiceProxy.ImageManagementVersion_Get. It stores the result in a local typed as ViewApi.ImageManagementVersion_GetResponse. The generated proxy probably now uses that name for the inner body type. The message wrapper the operation returns is probably emitted as ImageManagementVersion_GetResponse1, which is the usual disambiguation when a message and an element share a name. The local's declared type then no longer matches and the build fails. The code already reads response.ImageManagementVersion_GetResponse.returnval, which fits a wrapper that holds the body under that property name.

The smallest fix is to declare the local with the new wrapper type. Switching to var would also compile, but an explicit type keeps this wrapper consistent with how its siblings are written. The property access, the ToVim conversion and the fault handling stay as they are. Other wrappers that use the same naming pattern probably need the same rename, so they still need a look. A test should call Get and check that the returned ImageManagementVersionInfo is filled in from returnval.